Several SolidWorks API calls in the tool pass bare integers where the API expects enumeration values. Examples are the second-direction end condition of revolve and extrusion features, document paper size, body type, chamfer options and slot types. This hides intent and ties behaviour to magic numbers. These calls should pass explicit, named enumeration values that describe what is meant, without changing the features that get built.

In this file the revolve path calls FeatureRevolve2, and the blind and mid-plane extrusion helpers call FeatureExtrusion3. Each passes a literal 0 as the second-direction end condition right after the first-direction one. Only one direction is active in these calls: the revolve passes true as its first argument, and the extrusions pass true then false as their first two arguments. So the 0 is effectively a placeholder. It happens to match swEndCondBlind, which I believe is 0 in swEndConditions_e, but that is not obvious to a reader. I want to write (int)swEndConditions_e.swEndCondBlind there, including in the mid-plane helper where the first condition is swEndCondMidPlane. This keeps the resulting integers the same while making the slot's meaning explicit.

I could also add a comment or a local named constant. Using the interop enum instead matches how the first-direction argument is already written, and it keeps the style consistent. The same cleanup applies to the sibling calls elsewhere: FeatureCut4 and the other FeatureExtrusion3 call, NewDocument's paper size, GetBodies2's body type, InsertFeatureChamfer's options, CreateSketchSlot's creation and length types, and the document-type check for assemblies. A few of those may pick values that differ from the old literals, so each needs a check against the enum definitions. A regression test should build a revolve, a blind extrude and a mid-plane extrude, then confirm that the depth and the single body are unchanged.